The version check that decides whether an app build is still supported, should warn, or only recommend an update compares build numbers as plain text. Text ordering puts "9" above "10" and "1.9" above "1.10", so a newer build can be reported as unsupported, and an old one can slip past a required update. Build numbers need to be compared by their numeric or dotted-version meaning for all three thresholds on every platform. Arbitrary non-numeric strings must still be handled without throwing.

Right now the method picks the per-platform thresholds lastSupportedBuildNumber, lastWarningBuildNumber and recommendedBuildNumber through PlatformHelper.GetValue. It then calls string.CompareTo against currentBuildNbr, with > 0 for not-supported, >= 0 for the warning, and > 0 for recommended. That is a culture-sensitive lexicographic comparison. It only gives the right order when both strings have the same number of digits in each segment. Once a build number crosses a digit boundary, like 99 to 100 or 1.9 to 1.10, the order comes out wrong and the wrong AppVersionState is returned. This matters most for NotSupportedAnymore.

I'll put the comparison in one private static helper and call it from all three branches, leaving the operators and branch order as they are. The helper tries long.TryParse on both values first, since plain integer build codes are probably the common case on Android and iOS. If that fails it tries Version.TryParse for dotted values, and only if both fail does it use the old string.CompareTo. Keeping that last step means configuration values that fit neither format behave exactly as before instead of throwing. Both sides have to parse the same way before a typed comparison is used. If one side is an integer and the other is dotted, the whole thing falls back to string comparison; that odd mix isn't worth guessing about. One quirk is that Version treats "1.0" and "1.0.0" as different, with the shorter one lower. That could affect the >= warning check if the config and the app use different segment counts.

Tests should pin down that "10" versus "9" yields NotSupportedAnymore only when the threshold really is higher. Dotted values like "1.10" versus "1.9" need a case too. An equal value should trigger the warning but not the other two states, and non-numeric strings should fall back without throwing.